When a finished picture is shared as a photo, the share sheet is handed the saved screenshot but labelled as "image/png". The saved file is a JPEG ("img_cat.jpg"). Receiving apps should get the correct MIME type, "image/jpeg", so they handle the image properly.

The native image share path saves the picture through SaveImage and then calls NativeShare.Share on the resulting path with a hard-coded "image/png". The share test expects the file under user_screenshots to be img_cat.jpg, so the type we announce does not match what is on disk. The fix is to pass "image/jpeg" at that call. I could instead work out the type from the file extension. But the save path probably always writes JPEG, so a single fixed value is simpler and matches it.

The test should stop asserting the stub's "[Share] share image/png" line and assert "image/jpeg" together with the jpg path. It should still check the file is non-empty. Nearby, if saving throws, the catch only logs, so the share button's callback never runs. I also want to call callback() there so the button does not stay loading.